The private field `scoree` in CarMovement is misspelled. The same misspelling appears in HitScript and ScoreViewer, which keep their own copies. Every use should be renamed to `score` so the three scripts read cleanly, with no change in gameplay, coins or high scores.

Right now CarMovement keeps a private int `scoree`. Each time it runs, it copies `script.score` from the RockLooperScript on `scoreCounter` into that field. It then sets `forwardSpeed` to 1 plus 0.05 times that value and caps the result at 6. HitScript and ScoreViewer each declare their own `scoree` and fill it from the same `RockLooperScript.score`. HitScript uses it to add coins, and ScoreViewer uses it to show and report the high score. The name is only a typo, and it sits next to `RockLooperScript.score`, which is spelled correctly.

A rename keeps the fix small. Reading `rockScript.score` directly would also remove the field, but it would change more code than a spelling fix needs. Because the fields are private, each rename stays inside its own script, and no serialized Inspector value depends on them. In CarMovement the local `script` is distinct from the new `score`, so nothing collides. A test should check that the speed, the coin totals and the high score are the same as before the rename.